When some controls are moved out of their source panels into the options area, every other child of those panels disappears as well. Only the requested controls should be moved. Unrelated siblings must stay in their original panels so that layouts don't lose content.

For each panel in `from`, the loop collects the owned controls whose `Parent` is that panel and queues them in `moved` for re-adding. Before queuing them, it calls `panel.Children.Clear()`. That wipes every child, including ones that were never in `owned`. Those extra children are not in the queued list, so they are silently dropped. The queue already holds exactly the right items, so the fix is to remove only those: loop over `items` and call `panel.Children.Remove(item)` instead of clearing. Rebuilding the panel afterwards would also work, but it is more work for no gain.

The items list is materialized with `ToList()` before removal, so changing `Children` while iterating is not a concern. The early `continue` for options and the `moved.Count == 0` return are left as they are. A test should put a panel holding both a requested control and an unrelated sibling through the move. It should check that the sibling stays in the panel and the requested control ends up re-parented.